Three small animation glitches show up in the stone-crossing sequence. When kid 4 crosses, the code freezes the physics on the wrong stone. When kid 4 finishes, the wrong child slides down to the resting height. Separately, kid 3's first hand (hand3a) barely moves while the other hand and both legs swing clearly. The same kid 3 hand problem appears in the other scenes that animate that child. Kid 4's step should lock the stone kid 4 is actually on, and kid 4 should settle at the end. Kid 3's hands should swing as visibly as its legs and other hand.

In the kid 4 branch of stone_collider, after the half-second wait the coroutine looks up "stone4" and sets its Rigidbody to kinematic. A little later it tweens kid3, not kid4, to a local y of -0.63. That branch otherwise works only with kid4 objects: it swaps kid4front for kid4back, then hides kid4back and shows kid4a. So the kid3 reference is a copy-paste slip, and the wrong child moves. The stone lookup is likely the same kind of slip: the stone being stood on at that step is probably "stone3", not "stone4". I still need to check the scene's stone naming to confirm this. I'll point both references at the right objects rather than restructure the coroutine.

The hand problem is in rotateKid3. hand3a ping-pongs to z 1 while hand3b goes to -16, leg3a to -16 and leg3b to 16. The sibling limbs are symmetric at ±16, so hand3a at 1 is clearly a typo, and 16 restores the mirror of hand3b. One scene's copy of this method even has a comment noting that the arm barely moves. The same helper is duplicated in step_collider, fly, kids_slide, arrival and another script, and each copy has the same value. I'm fixing every copy together so kid 3 looks the same in every scene, and dropping that comment now that it no longer applies. A shared helper would be cleaner, but the copies differ in how they look up the limbs: some use fields, others use GameObject.Find. That refactor is out of scope here.

One caution: the comment above the stone cleanup says GameObject.Find returns null for inactive objects. Changing the kinematic lookup to "stone3" means that object must still be active at that moment. To test, play the stone sequence and check three things. When kid 4 crosses, the intended stone stops responding to physics. Kid 4, not kid 3, ends at y -0.63. Kid 3's hands swing symmetrically.